SlenderAI carries several naming and readability problems that make it harder to maintain. In IsInPlayerCamera, the position the frustum and line-of-sight checks start from is named eVector, which says nothing about what it is. Elsewhere, one-off temporaries add noise without adding meaning: a capitalised local that only copies _lerpNoiseValue before scaling Tentacles, and an underscore-prefixed local in the white-screen fade loop. The file should read clearly and follow the project's naming conventions. Runtime behaviour must not change at all. This is a pure readability cleanup.

IsInPlayerCamera takes a point half a unit above _cachedTransform.position. It tests that point against every plane from GeometryUtility.CalculateFrustumPlanes(PlayerCamera). It then raycasts from there toward the player, limited by pLayerMask and farClipPlane, and reports whether the hit collider is tagged "Player". The variable holding that point is called eVector. It really acts as the AI's eye position, so I'll rename it eyePosition and use that name everywhere it appears: the GetSide check, the direction computation, the Ray construction and Debug.DrawLine. Nothing else in the method changes.

The other two spots are temporaries that hurt readability. TentacleScale is a PascalCase local that only aliases _lerpNoiseValue, so I'll pass _lerpNoiseValue straight into the Vector3 for Tentacles.localScale. In the fade coroutine, _c looks like a field because of its underscore prefix, and it is read once, for its red channel. Reading WhiteScreen.color.r inline is equivalent, because WhiteScreen.color is not assigned between the copy and the use inside that iteration. The alpha term already reads WhiteScreen.color.a directly, so the inlined form also matches its neighbour. I'll rename or inline these locals rather than pull them out into helpers, because none of them is reused.

Related cleanups are happening alongside this. PlayerScript gets the same temp inlining and an underscore local renamed. NetworkRequestHelper moves to the generic AddComponent. So the style is consistent, but none of those files is required for this one to compile. No test should see any difference. If anything is checked, it is that the tentacle scale, fade colour progression, frustum result and raycast outcome all stay identical. A quick play-through that reaches the death fade should look unchanged.